The small input dialogs used by the actions, such as the parameter, gamma and 3x3 convolution dialogs, each build their own OK and Cancel buttons, Accept and Cancel bindings and fixed-dialog frame by hand. That is the same block copied several times, so the copies can drift and any fix must be made in every one. I want these dialogs to share one common base, so they look and behave the same. The convolution dialog should keep its current title, kernel grid and button placement.

Right now FormConvolution derives straight from Form. It keeps its own private cbOK and cbCancel, places them at y 165 (OK at x 34, Cancel at x 115), and sets AcceptButton, CancelButton, a 210 by 200 client size, FixedDialog with no minimize or maximize box, CenterParent, the name "FormConvolution" and the title "Convolution 3x3". FormParameter and FormGammaInput repeat the same button and frame code, and also repeat a row helper, AddNumericUpDown. I am moving all of that into a base dialog class, FormInput. It holds protected cbOK, cbCancel and m_nNextY, and offers AddOKCancel, which places the buttons and frame relative to the next free row.

The convolution dialog is different from the others. Its nine kernel inputs and the factor and offset inputs are laid out as a grid by its own CreateNumericUpDown, not in labelled rows, so AddNumericUpDown does not fit it. I keep that grid code. Before calling AddOKCancel I set m_nNextY to 157 myself. That puts both buttons at y 165 again, and passing x 34 and width 210 gives back Cancel at x 115 and the same client width. The client height becomes 157 plus 42, which is 199 and not 200. That one pixel does not matter to me, but it is a real change. The name and title are passed through unchanged.

The private button fields go away because the base class provides them. I still need to check whether any other code reads cbOK or cbCancel on this form. A test should open FormConvolution and check several things: OK returns DialogResult.OK, Cancel returns DialogResult.Cancel, Enter and Escape are bound to those buttons, both buttons sit below the grid without overlapping the offset input, and the kernel, factor and offset values still come back as before.